Once a final reminder is made for an invoice, the open-invoices cockpit still counts that invoice under "Open voor eerste herinnering". The count only changes after something else causes a refresh. The cockpit and other invoice screens should pick up the new reminder state right away, so users do not remind the same invoice twice.

UpdateLastReminder walks the distinct invoice ids. For each one it works out the latest final reminder and writes its date and kind to the invoice row through a data command filtered on InvoicesGUID. It writes straight to the table and tells nobody. So screens that listen for invoice changes, such as the OpenInvoices cockpit, never find out that their figures are stale. That is probably because the change does not go through the usual invoice save path, which would raise its own notification.

The fix is to raise an Edit on "Invoices" for each invoice id through DataChangedEventListener, after its update runs. This needs the Norlania.DataAccess.AbstractClasses using. Raising once per invoice keeps the grids' per-row handling simple and mirrors an ordinary edit. I would rather not reload the cockpit from the reminder code. I should still check that the cockpit really reloads its counts on an Invoices edit. A UI test should finalize an overdue invoice, make its first reminder, and check that the first-reminder count drops within a few seconds.